The shared game-system base class no longer builds against the current shared definitions. It still refers to an item type called `Non` and to a game mode called `Normal`. Its character and equipment skill loops also assume the skill-id getters hand back a `List<int>`. The mode-gated features must stay limited to the main mode (and, for final chance, also Challenge): final fever, final time-up, final chance, the passive time-up buff, super items, supporter, band and run-distance setup. Empty item handling must stay a no-op, and every enabled skill must still be applied. Until this compiles, no mini-game that derives from the base can run.

The base class gates most of its bonus systems on the current game mode. `IsFinalFever`, `GetFinalTimeUp`, `IsPassiveBuffTimeUp`, `InitSuperItems`, `InitSupporterInfo`, `InitBandInfo` and `InitRunDistanceInfo` all bail out early unless `GameData.Instance.CurrentGameMode` is the main mode. They return false or 0, or simply return. `IsFinalChance` allows the main mode plus `Challenge`. `DoItem` starts with an empty branch for the "no item" value of `CommonDefine.ItemType` and then handles real items such as `TimeUpSec3`. Right now all of these compare against `GameMode.Normal` and `ItemType.Non`.

The shared enums have moved on. Elsewhere in the project the main mode is referred to as `GameData.GameMode.Default`, for example in the account code that only updates level and money for Default and Challenge games. The per-game `DoItem` handlers now compare against `ItemType.AddCoin`. So the empty-item member is probably spelled `None` now, and `Normal` is probably no longer a member. I want to swap each reference for the current member name and nothing more. The conditions keep their shape: the same `!=` checks, the same `&&` in `IsFinalChance`, and the same early-return values. That way each function's behaviour per mode is unchanged.

I could re-key these checks onto something broader, such as a helper like "is scored mode". That would quietly change which modes get fever, final chance and so on, and it is not what I'm after. A one-for-one rename keeps the gating exactly where it was.

The skill loops in the character and equipment init code assign `GetSkillIds()` straight into a `List<int>`. That assignment only compiles if the getter's declared return type converts implicitly to `List<int>`, such as `List<int>` itself or a subclass of it. The getter probably now exposes a read-only or general enumerable view, so I'll build a new `List<int>` from whatever it returns. That works for any `IEnumerable<int>`, and the loop bodies stay as they are. They filter through `IsEnableSkill` against `GameData.Instance.CurrentGame` and apply the rest. The copy also means that if anything inside the loop touches the owner's skill collection, the iteration won't be invalidated. I could change the local's type to match the getter instead, but I'd need to confirm what that type is, and a copy is robust either way.

On edge cases: if `GetSkillIds()` can return null, the copy throws `ArgumentNullException` where the old foreach would have thrown a null reference. The failure point is the same, so it's worth checking that the getters never return null. Ordering and duplicates survive the copy. I should also look over the remaining mode and item comparisons in this file and in subclasses for stale names, since the compiler will flag them anyway.

For tests, I'd pin down the mode gating. With the current mode set to Default, each gated function should proceed past its guard. With any other mode, `IsFinalFever` and `IsPassiveBuffTimeUp` should return false and `GetFinalTimeUp` should return 0. `IsFinalChance` should pass its guard for both Default and Challenge and reject other modes. `DoItem(ItemType.None)` should change nothing, while `TimeUpSec3` still adds `item_timeupbonus` time. Finally, a character or equipment with a known set of skill ids should apply exactly the enabled ones, in order.